The import routines name the same two locals inconsistently: the XLSX reader and the Mod_Import object are called X, obj, Modo12 or xls depending on the file. This makes the shared open sequence harder to read and compare. Use one naming everywhere, with no change in behaviour.

In this file, both Importar methods (one of them first returns early to ComposicoesCDHU.Importar for CDHU sheets) build an XLSX and a Mod_Import(false) and then call Open. The locals are named X and obj. Another importer already calls its reader xls, but its mode object is Modo12. A single-letter capital X reads like a type or a constant, and obj tells the reader nothing. I'll settle on xls for the reader and mod for the Mod_Import everywhere, because xls is already used elsewhere and mod matches the type.

This is a pure rename. The constructor arguments stay as they are (false here, true in the other importer), the null check after Open is untouched, and the CDHU early return is unaffected. While renaming in the other importer I'll also drop the throwaway ColunaX local in LocalizaCampo and return the Geral.LocalizaCampo result directly. No new test logic is needed. The existing import tests should pass unchanged, and a build confirms that no reference to the old names is left.